The incoming-call handling in the phone window no longer matches the telephony layer. Phones now report a ringing call as Connecting, an established call as Connected, and the end of a call as Hangup. Call history items now carry task notes, and the unanswered-call popup takes one more argument. The handler still uses the old status names and constructor shapes.

Separately, an incoming call can fail to open the call viewer, because the phone raises the event on its own thread.

Incoming and unanswered calls should again be detected, logged and shown as before.

Today the incoming-call handler checks `App.Phone.Status != PhoneStatus.Call` to decide between opening the viewer and logging the call as missed. Inside the contact query callback, it only replaces the status text while the status is `Ringing` or `Call`. The telephony layer now uses `Connecting`, `Connected` and `Hangup` instead. The ringtone code notes that phones report a ringing incoming call as `Connecting`. So `Call` maps to `Connected` and `Ringing` maps to `Connecting`. The meaning of both conditions stays the same:
- A call arriving during a connected call still takes the else branch and is logged as missed.
- A callback returning after hang-up still leaves the final status alone.

`CallHistoryItem` now takes a sixth argument for task notes, and the outgoing path passes `ActiveTask.Task.Notes`. Neither the incoming item nor the temporary unanswered item belongs to a task, so null is the honest value for both. `NotifyUnansweredCallPopUpViewModel` also gained a fourth parameter. I pass null there on the assumption that it is optional context the unanswered case lacks. I still need to look at what that parameter controls, to make sure null doesn't suppress anything the popup needs.

The window problem comes from the thread. The phone raises `IncomingCall` on its own thread, and a WPF window has to be created on the dispatcher thread. I could marshal the whole handler, but only `_service.OpenAsWindow` actually needs the UI thread, so I wrap just that call in `Application.Current.Dispatcher.Invoke`. I use `Invoke` rather than `BeginInvoke` so the viewer exists before `QueryContactAndCampaign` starts and before its callback can touch `_incomingCallItem`. That keeps the current ordering. The risk is a deadlock if the UI thread is ever blocked waiting on the phone thread while a call arrives. That is probably not the case, but I should check the phone wrapper.

This handler is now the one wired to `App.Phone.IncomingCall`, and the waiting-call path calls it too. The older handler is being compiled out, so these fixes must be complete here. Tests should pin down three things:
- A call arriving while the status is `Connected` is logged as missed and opens no viewer.
- During `Connecting` the viewer opens on the dispatcher thread, and the history item is cached with null notes.
- The callback updates the status text only for `Connecting` or `Connected`.